When the SDK sends a beans_add_sync balance update on its own, before the player has ever opened a withdraw, the callback throws. It should update the player's red-packet coin balance quietly, with no exception, so unsolicited balance syncs always work.

In the beans_add_sync case, GartaLioCallback parses the packet into m_quotaEnvelopesCallBack, logs userAmount, and passes it to PlayerData.SdkMakeRedPacketCoin. It then calls the beans_add_syncDo delegate directly. That delegate is only assigned by the withdraw flow. So a sync that arrives first hits a null delegate and throws, even though the balance itself has already been written. I make the call null-conditional: the coins still update, and the handler runs only if a withdraw has registered one. I leave the ordering alone. I considered seeding the delegate with a no-op at startup, but that would hide the same dependency elsewhere. I also update the comment to describe the absent-handler case.

A test should send a standalone beans_add_sync with userAmount 9000 and no prior withdraw. It should tick the engine, then assert that RedPacketCoin is 9000 and that no exceptions were recorded.